The tower gun still uses stat and bomb field names that no longer match the rest of the code. It counts trajectory, bomb 1 and bomb 2 uses in one set of fields and flags its cluster bombs with another, while the gun on the dragon map already uses the shared naming. The tower gun should count its shots and tag cluster bombs the same way, so that both guns report consistently and the code builds against the current bomb and stats types.

Right now TowerGunHandler increments m_MapHandler.dragonStats.TrajectoriesUsed when a trajectory charge is spent, and Bomb1Used or Bomb2Used depending on m_CurrSelectedBomb. When it spreads the child BombHandler pieces, it sets m_Level to the group id and isShotbal to true. GunHandler now writes to battleStats.WeaponCount, FireCount and ShotCount. BombHandler exposes m_groudID and m_FirstClick for cluster membership, and its comment says m_FirstClick marks bombs of one cluster. The tower handler has drifted from that and needs to follow the same fields.

I keep the logic exactly as it is and only retarget the names. WeaponCount goes up with the trajectory decrement. FireCount goes with Bomb1 and ShotCount with Bomb2, matching the mapping GunHandler uses. For each child, m_groudID takes the id and m_FirstClick is set true. The odd spelling of m_groudID is what BombHandler declares, so I use it as it is. The stock checks and decrements stay unchanged. I still need to confirm that whatever m_MapHandler refers to here has a battleStats of the counters type, since TowerDefHandler now declares one. A test should check that each shot bumps the matching counter exactly once and that every cluster child carries the shared group id with m_FirstClick set.